The customer controller fails to build because it names enum members that the models do not define: a `PriceTier.Retail` default for new customers, and a `Financial` update type on job and sales order timelines when store credit is issued. Point these at the existing members instead: the standard price tier, and the payment update types. Also, after store credit is issued, the JSON response should report the formatted balance under the key the page's script reads, so the displayed balance refreshes without a reload.

The controller builds a new customer with `PriceTier = PriceTier.Retail`. When store credit is issued, it writes a `JobUpdate` with `JobUpdateType.Financial` in two places and a `SalesOrderUpdate` with `SalesOrderUpdateType.Financial` in one. The new import service describes the price tiers as Standard, Silver, Gold, Platinum or Custom, so `Retail` is probably not a member, and `Financial` probably is not one for either update enum. The nearest existing meanings are `PriceTier.Standard`, `JobUpdateType.Payment` and `SalesOrderUpdateType.PaymentUpdate`. Store credit is money moving on the account, so a payment-type update fits the timeline. Adding `Retail` or `Financial` members to the enums would also compile. I won't do that, because new enum values would change stored data and every switch over these enums just to match a naming slip in one controller.

The store credit action returns `newBalance` together with a formatted string under the key `formattedBalance`. The client script that updates the balance probably expects `newBalanceFormatted`, so I'll rename the key. I still need to check which views or scripts read this response, so nothing else depends on the old name. The `newBalance` key stays the same.

Tests should check three things. A customer created through this path gets `PriceTier.Standard`. Issuing store credit against a job or a sales order records an update of the payment type with the existing description text. The JSON response contains `success`, `newBalance` and `newBalanceFormatted`, with the currency-formatted balance.